In the sell panel code, a variable named `max` holds the matched held item, not a maximum. That misleads anyone reading the quantity-capping logic. The profit tip also goes through a temporary string that adds nothing. Both spots should read clearly, and the on-screen behaviour must stay exactly the same.

When the player edits the quantity, the else branch looks up the held entry in `gamePrestr.Items` by `currItemId` and stores it in a variable called `max`. It returns if nothing is found, then caps `n` with `Mathf.Min(n, max.Count)`. The name makes `max.Count` read like a limit of a limit, when the variable is simply the item. I'll rename it to `item`. That name doesn't clash with anything in that scope, and it makes the cap read naturally.

In the tip refresh, `tipsStr` is built from the ternary on `sub` and then assigned straight to `tipsText.text` with no other use. I'll assign the ternary directly. The format strings, the `Constant.EaseExeToStr` call and the clamped `count` stay identical.

This is a naming and inlining cleanup only. The matching loop that fills `GameInfos.Value.Sells` gets the same treatment elsewhere, where its lookup result is also being renamed from `conf`. Nothing here needs a new test, though an existing check that the quantity is capped to the held count and that the tip text is unchanged would confirm nothing shifted.